Three problems with mission objectives. When a fight objective is already active and the only candidates left are fight objectives, picking a new objective can loop forever. A freshly assigned objective can start with progress already counted, for example a "win with Chicken against X" mission that picks up earlier wins against that race. The daily reward ignores the intended rounding up by level. Each new mission should start at zero, and the daily reward should grow with level as designed.

In SetNewObjective, when any current objective is FightLocalFight or FightAgainstOtherPeople and the random pick is also one of those, the method calls itself again. If every entry in `possible` is a fight type, that recursion never ends. I only want to re-roll when `possible` holds at least one non-fight objective. Otherwise I accept the duplicate fight type, because that is better than hanging. Filtering the list first would also work, but the guard keeps the current random-pick flow.

ResetObjectiveValue(newObj) currently runs before SetObjectiveValues(index). The reset probably clears the pref tied to the objective's parameters, such as eggRaceValue. At that point the parameters are not yet chosen, so it clears the wrong key. A leftover count like WChicParrot then makes a new WinAFightWithChickenToX/Parrot mission look partly done. Moving the reset after the values are set, in both the FightXTimesTotal branch and the else branch, fixes this. I should still confirm what ResetObjectiveValue reads.

For Reward, `LevelStarted / 10` is integer division, so CeilToInt never rounds up. Dividing by 10f gives 5 at level 0 and 6 for levels 1 to 10, and so on. Tests should check three things. The first daily mission shows reward "6" rather than "5". A daily mission assigned after WChicParrot is already 1 does not count as complete. Picking a new objective with only fight types available returns a result.